Several test classes each carry their own private helper for "quit, start again on the same saved data, and get back into the lobby". They are written differently. One resets the engine, reloads PlayerPrefs and calls EnterLobby. Others call Restart and then sign in and click through by hand. One debug-mode test signs in without stepping the engine afterwards. These copies can drift apart, so a test may pass or fail depending on which copy it uses. Every test should restart into the lobby the same way, through one helper in the shared test base.

In this file the shop, CD-key, achievement and battle-error-award tests all go through a private RestartInLobby. It calls Engine.Reset, then PlayerPrefs.Reload, then the base EnterLobby, which starts the game, signs in as "tester", clicks btnEnterGame and steps three frames. Two other test classes each define a private RestartIntoLobby that calls the base Restart, then repeats the sign-in, the click and Engine.Step(3) inline. A debug-mode test has a fourth copy: it calls Restart, signs in and clicks btnEnterGame, but never steps. Four copies of one idea are enough to centralise.

I'll put a single protected RestartIntoLobby in the base class, next to EnterLobby. To keep the two in step, I'll pull the sign-in, click and three-frame step into one private helper that both call. EnterLobby stays "start, then sign in and enter", and RestartIntoLobby becomes "Restart, then sign in and enter". I'm building on the base Restart rather than on this file's Engine.Reset plus PlayerPrefs.Reload, because the other callers already rely on Restart. I still need to check that Restart keeps the saved data and reloads prefs the way these tests need.

That check matters most for the tests here. The shop test expects a daily-limit count of 1 to survive the restart. The achievement test expects claimed award IDs and the diamond total to survive. The battle-error test saves pending rewards with PlayerData.Save(true), then expects the UIBattleErrorAward popup after the restart, and expects it gone after a second one. If Restart doesn't behave like the old reset-and-reload, these tests will show it. The debug-mode test will now also step three frames where it didn't before. Its assertions on GUI buttons and the debug button should still hold, but I'll rerun it.

Once the base helper exists, the private copies and their now-unused UnityEngine.PlayerIdentity imports go. Each call site in this file is renamed to RestartIntoLobby. No new tests are needed; the existing persistence assertions across a restart are what pin the shared helper down.